Two menu bugs need fixing. The sound toggle flashes the wrong pressed image: turning sound off briefly shows the "on" pressed texture, and turning it back on shows the "off" one. After the player leaves the pause dialog with Resume, the next press of the pause button unpauses instead of opening the dialog again. Both should behave as players expect.

In MenuSound1, the branch that sets is_Sound_On to false, stops the music and stores 0 in the "sound" pref assigns Sound_tex_on[1] as the pressed texture. The branch that turns sound back on assigns Sound_tex_off[1]. The two are simply crossed, so each press shows the image for the state being left. I swap them. The stored pref and the music calls are already correct and stay as they are.

In Button_Click_Listener, the resume branch restores Time.timeScale to 1 and hides onpause_guiwindow, but it never clears ispause. The comment above it admits this. The next pause press still sees ispause true and takes the unpause branch. I could have the pause handler check whether the window is active instead, but the state lives in ispause, so resume should reset it the same way the unpause path probably does. I set ispause to false there and delete the stale comment.

The tests should pin down both fixes. For sound, the click output must name sound_off_pressed when turning sound off and sound_on_pressed when turning it on. For pause, the sequence is pause, resume, then pause again, and the last press must report "pause dialog shown".